The work order save routine no longer builds against the current shared data-type definitions and collection classes that the rest of the solution now uses. It still refers to old status enum members, an old way of reading a lot by position, an old form of resetting the change flag, and it passes a component's one-time flag into Math.Abs without making it a number. Other modules have already moved over. The save path should compile again and behave as before: the same component rows, lot SQL, history transactions and early-exit result on a second save.

The save code in WorkOrder writes each component row, catalogues changed lot numbers for each fill bin, records history transactions through sp_RecordTransaction, and finally clears the change flag. The comment there says an immediate second Save returns True at the early exit. Several of these steps use names the shared library no longer offers in that form. The rest of the solution is already moving to the renamed members, such as NC_CheckQtyType.NC_OnHand and NC_Status_Ready, and to prefs GetValue instead of Item. So this file has to follow.

The status checks are the delicate part. One check compares proc.PriorStatus against NC_Status_WOComplete and another compares PriorStatus against NC_Status_MarkedHist. I plan to switch them to NC_Status_Complete and NC_Status_History, which look like the renamed equivalents. Because both are strict "less than" bounds, a different underlying value would quietly change which processes or work orders get written to history. I still need to check in the enum definition that the ordinal positions match and not just that the names look alike. I am not touching the other bounds, NC_Status_Proc_NotProduce and NC_Status_Unreleased.

For lots, FillBin.Lots.Item(i) becomes FillBin.Lots.Lot(i) inside the same 1-to-Count loop. I need to confirm that Lot(i) is also 1-based and positional, and that it does not look up by key. Otherwise the loop would skip the first lot or fail on the last one. For comp.IsOneTime, the member now probably needs an explicit conversion before Math.Abs. I want CInt rather than a CBool/IIf rewrite because CInt(True) is -1 in VB, so Abs still stores 1 and the column keeps the 0/1 values it had before. The neighbouring WOCIsCosted line stays as it is.

ResetHasChanged now takes an argument, and I am passing False. I still need to read what that parameter controls, probably whether child collections are reset too. That is how I make sure the work order's own flag is still cleared, which the early-exit comment relies on. If False left the header marked as changed, a second Save would go through the full save path again instead of returning True at the early exit.

Tests should cover these points. Saving a work order with a one-time component stores IsOneTime as 1, and a normal component stores 0. A bin with several lots, only some of them changed, produces SQL for exactly the changed ones. Processes whose prior status falls on either side of the complete bound, with RecordWOWhenHistory off, get or skip sp_RecordTransaction as before. The same goes for the history bound when the preference is on and NCOnly is set. Calling Save twice in a row makes the second call return True straight away.